Some local names in the PBX communicator code tell a reader nothing. Examples are the out variables `d` and `e` in the convenience `Read(out string message)` overload and the list `SElpmouts` that holds per-processor mount values. There is also a redundant `(int)` cast around `BitConverter.ToInt32` when the primary MGC number is computed. The code should be easier to read without changing what it does.

The short `Read(out string message)` overload forwards to the full `Read` and discards two out values in locals named `d` and `e`. The full overload names those parameters `sts` and `errn`, so I'll reuse those names to keep the two readable side by side. In the mount-parsing code, the values after the first two entries of `numList` are indexed by `PbxProcessors` order. They live in `SElpmouts`, a name whose meaning is unclear. `processorMounts` says what the list actually holds. The primary MGC branch casts the result of `BitConverter.ToInt32` to `int`, which it already is, so the cast can go.

These are pure local renames and one no-op cast removal. No public signature, enum, or wire layout changes. The comment about enum order matching wire order still applies unchanged. The related cleanups elsewhere (`macBytes`, `ipBytes`, `parity`, `worker`, `dataMemoryType`) follow the same spirit. I'm deliberately leaving the public `SendSpritArgs` property name alone, since callers depend on it. There is no behavioural edge case to test. Existing tests for `Read` and for processor-mount parsing should keep passing as they are. A quick check that the mount dictionary for each processor still yields the same bit-0 and bit-1 flags would confirm nothing moved.